The objective/constraint entities in both the IFC2x3 and IFC4 models cannot hold their enumeration-valued attributes. These are the objective qualifier and the constraint grade, plus the logical aggregator that exists only in IFC4. Files that use these values lose information when loaded or edited. Both schema versions should keep these attributes so models represent the schema fully.

Today the Ifc2x3 instance stores ResultValues and UserDefinedQualifier. The Ifc4 instance stores BenchmarkValues and UserDefinedQualifier. Neither has storage for the enumeration-typed attributes the schema defines next to them, so a qualifier or grade has nowhere to live. The user-defined label only matters when the enumeration says USERDEFINED, so it is useless without the enum. The same gap shows up across many entities (PredefinedType, ProfileType, Side, GlobalOrLocal and others). I am treating it as one sweep and adding typed fields that use each schema version's own enum nested type, such as IfcObjectiveEnum.Ifc2x3 and .Ifc4. I am not reusing a shared type or a plain label, because the two versions differ. IFC4 adds LogicalAggregator, so that field goes only on the Ifc4 instance.

Storage alone is not enough. The accessors, the STEP reading and writing, and the attribute ordering probably have to pick the new fields up, and they still need a look. A test should round-trip a STEP line carrying these enum values for each schema version and check that the values and their positions survive. It should also cover an unset value.